Several UI and gameplay scripts use throwaway names like `temp`, `v` or `c2` for fields and locals. These names hide what the values mean, which makes the code harder to read and review. Rename them so each name says what it holds, with no change in behaviour.

In this presenter, `UpdateCurrentSpeed` writes the speed text, then sets the z component of a cached `Vector3` field called `temp`. It lerps that z from 165 down to 10 according to `speed / 150`, and assigns the vector to `imgIndic.transform.localEulerAngles`. The field only ever holds the speed needle's rotation, so I'm renaming it `needleAngles`. I keep it as a reused field rather than allocating a new vector on each call, so the update loop stays the same. It starts at `Vector3.zero`, and only z is written, so x and y stay zero as before.

This is purely a rename, so runtime behaviour must not change. The same kind of cleanup applies to the other scripts that use vague names. Any other use of `temp` in this class still needs a check so nothing is left pointing at the old name. A test can pin the needle angle at speeds 0 and 150, which should give z of 165 and 10.